When a player picks a booster in the level, no bubble is marked until they tap one. Picking a booster should mark a bubble right away, so the player sees a target at once and can confirm or tap a different bubble. A confirmation with nothing marked must not use up a booster.

The booster test today clicks booster2, waits, taps at 539 1700, and only then checks for the select icon at (0, 964). Nothing checks what the screen shows between the pick and the tap. Probably the picking path never sets a lattice, so no bubble is marked until OnLatticeClick runs from a tap. I want the pick itself to choose a standard bubble and run the same OnLatticeClick path, so the icon is placed the same way a tap places it.

Sometimes no standard bubble can be marked, and the lattice passed in is then null. In that case OnLatticeClick must not call GetLatticeWorldPosition with a null lattice. yesButton_OnClick must also return while curSelectLattice is null, so it neither decrements playerOwnCount nor saves. The test should pin down that an "Image selectIcon selectIcon " line appears right after the pick, before any tap. It should check only that prefix, because which bubble gets chosen first is an internal choice. After the tap, it should still assert the exact (0, 964) position.